When I edit an existing rental and save it, its original registration date is not kept. New rentals also get a registration date from the form's stored value instead of their own. An edit should keep the date the rental was first registered, and each new rental should get a fresh date.

The view builds the rental object in two places. The new-rental path takes its folio from `TxtFolio.Tag`, falling back to `_repo.SiguienteFolio()`, and sets `FechaRegistro = _fechaRegistro`. The edit path sets `Id = _editRentaId` but never assigns `FechaRegistro`. So a saved edit carries whatever default the model has, which probably overwrites the stored registration date. Meanwhile, a new rental inherits `_fechaRegistro`, which is probably left over from an earlier load or still at its default. I'll move the assignment from the create initializer to the edit initializer. That way the edit carries the loaded date back unchanged, and a new rental falls back to the model's or repository's own default.

I still need to check three things. First, the model or the insert code must actually give a new rental a sensible registration date once the form stops supplying one. Second, `_fechaRegistro` must be set whenever an edit is loaded. Third, the update query must persist `FechaRegistro` and not ignore it. A test should load an existing rental, edit it, save, and assert the registration date is unchanged. A second test should confirm a new rental gets a current date rather than a stale one.